When a run ends with zero kills, it gets saved, but it never shows up again in the ranking. On reload it silently disappears. The ranking should list zero-kill runs alongside the others so that every saved run is represented. Only slots with no saved data should show as empty.

Right now TresureLeaderboard2 reloads each slot by reading Leaderboard_Time_i, which defaults to 0f. It keeps the record only when time is greater than 0f. That single check is meant to mean "no entry", but it also throws away a run that was saved with a value of zero. That is why a zero-kill run drops out of the ranking. The fix is to tell "missing" and "zero" apart. The clean way is to ask PlayerPrefs.HasKey for the time key, instead of comparing against the default. A sentinel such as a negative default would be more fragile. The treasure count is read as before, and the comment needs updating to match the new behaviour.

The test in RuleTests currently pins down the skipping. It has to flip. In the saved scenario, the first four rank texts should read "7 kill", "3 kill", "0 kill", "---". The treasure texts should read "Lv2", "Lv0", "Lv1", "---". That shows the zero-kill run is sorted last among the real runs, carries its treasure level, and that the slots after it still show the placeholder. The test name needs to say the zero-kill runs are now included.